The screen-manager tests carry a throwaway menu subclass only to check that a held Enter does not re-select a menu entry on the next frame. That check belongs with the level chooser test, which already drives real key presses on a real menu. Move the held-Enter case there, drop the ad-hoc menu, and keep the test files lean.

Today the screen-manager test file defines a small `Menu : MenuScreen` with one "Play" entry. Its only user is `EnterRaisesTheChosenEntrysSelectedOncePerPress`, which sets `CurrentKeyboardStates[0]` to Enter and checks that `HandleInput` reports `PlayerIndex.One`. It then copies that state into `LastKeyboardStates[0]` and expects no selection. Only this test needs the `Microsoft.Xna.Framework.Input` import. The rest of the file is about screen stacking and focus, so the menu behaviour is out of place. The level chooser test can assert the same thing on real content.

In the chooser test, after `Press(chooser, Keys.Up)` and before the real Enter press, I hand the chooser an `InputState` whose current and last keyboard states are both Enter. Then I assert that `Global.RunTestMaze` is still null. The following `Press(..., Keys.Enter)` must still load `S1L1.b3d`, so the test covers both sides: a held key is no new press, a fresh press selects. Then I delete the `Menu` class, the old test and the unused using. I also shorten a few verbose doc comments in the helpers. I drop the `RunTestMaze` save and restore from the accelerometer test, though I should first confirm nothing after that test relies on the old value.